Row versioning doesn't work across repeated saves. When an entity has a RowVersion column, saving it a second time from the same session probably reports a spurious conflict. Deleting a versioned row also goes wrong. A row should be savable any number of times from one session. A concurrent edit from another session should still be rejected, and a delete should succeed.

Today GetConflict compares only the RowVersion when the table has one, then assigns a fresh version to the row being saved. Nothing copies that value back into the session's own data after data.Save returns. On the next save the session still holds the old version, which no longer matches the database, so a conflict is reported. To fix this I merge the saved rows back into Schema after data.Save, since the provider may have written to them. I merge on the success path only, so a failed save still leaves its changes pending. I also want GetConflict to skip assigning a version when the row's state is Deleted, because writing a field of a deleted DataRow fails.

The Tag test entity gets a RowVersion property and a matching column so a real versioned table is exercised. The new test saves three times from one session and checks that a reload sees "three". It then edits and saves the row from a second session, and expects the first session's save to throw DBConcurrencyException. Finally it deletes the row through the second session and checks that no Tag rows remain.